The Image Review tab only shows correct ROI thumbnails the first time. After a second run, or after switching to another ROI positions file, the grid can keep the old rows or lose its thumbnails. Each row should always show this run's thumbnail for its position, with the position's own id, however many runs came before.

In LoadROIWellConfiguration I call roiImageReview.Rows.Clear() before binding roiData.XYZDataTable as the DataSource. The first time, the grid is unbound and that works. On any later load, the grid is already bound, and clearing rows on a bound DataGridView throws. The surrounding try probably swallows that exception, so the new table is never bound and the review keeps stale rows. I will clear only while DataSource is null. Assigning the new table replaces the rows anyway, so that is enough, and I do not need to null the DataSource first.

The second cause is in the page-shown path. I queue populateImages through BeginInvoke only inside the block that rebuilds the configuration, which is probably gated on m_microplateChanged. A later run with the same plate never refills the thumbnails. I will queue it every time the page is shown, keeping it deferred because a grid shown for the first time rebinds its rows and drops thumbnails set earlier.

A test should cover several runs in one session, with each run clearing the message list. It should also use ROI files whose ids do not start at the first letter, and check each row's label and image against the run's files.